Closing a HIRA V2 or Quality Management V2 record queues the Close notification labelled with the entity type "audit_v2", as if it came from Audit V2. Recipients and anything that routes notifications by entity type therefore get the wrong module. Each module's notifications should carry its own entity type, and the shared workflow job test should catch this kind of mislabelling on Close.

Today WorkflowRecordJob.Run covers create, read, list, close, optional export and PDF, and delete. It never checks what the Close transition queues. That is how the "audit_v2" copy in the HIRA V2 and Quality Management V2 BLL notification builders went unnoticed. In both builders I am setting EntityType to "hira_v2" and "quality_management_v2". Then I want the shared job to assert on this. I add an optional entityType parameter that defaults to null, so the other module jobs that call Run keep their current behaviour. Only the two affected tests pass the value they expect.

When entityType is given, I first arrange for the workflow to notify the user on Close, using the existing SafetyAlertsTests.NotifyOnClose helper. It is passed the session, the module name and template 43. After the Close PUT succeeds, I assert through SafetyAlertsTests.NotificationQueued that a notification of that entity type, for template 43, is queued for s.UserId. I reuse the Safety Alerts helpers rather than writing a new query, which keeps the check consistent across modules. The setup has to happen before the Close call, or nothing would be queued to find. The failure message names the entity type and record id so a mislabel is easy to trace. I also update each test's comment to say which label it expects.